The Trl data collection job only works on Windows. It builds every read and write path by gluing a hard-coded backslash onto the directory, so on Linux or macOS it can't list the Trl*.txt files correctly, copy them, or get absence numbers out of the file names. Separately, two columns in the generated rows are wrong. The travel address is pushed through integer conversion, which wipes out the text. The air-fare amount is stored as a raw string instead of a number like the other cost fields. The job should run on any OS and write correct address and air-fare values.

Every path in the preparation and Step 1 code of this class is built by concatenating the string "\\" to a directory. That covers the write target (_sDataPathWrite), the cleanup listing that deletes old files, the Directory.GetFiles calls that look for "Trl*.txt", and the File.Copy destination. On a non-Windows runtime the backslash is just an ordinary character in a file name, so those paths point nowhere sensible.

The worse breakage is in the parsing. The code gets file names by calling fileName.Replace(sDataPathWrite + "\\", "") and then takes Substring(0, 25) to read _Read_acpTrlAbsenceNo. It then strips directory plus prefix again to get the timestamp suffix, and does the same to the value stored in Hashing. Directory.GetFiles returns paths with the platform's own separator. On Unix, then, the Replace matches nothing, the full path survives, and the 25-character prefix and the later Substring(1, Length - 3) give garbage or throw. So the separator has to match whatever the runtime produces, in every one of these places at once. Fixing only the copy would leave the name extraction broken.

I'll use Path.DirectorySeparatorChar in place of each literal backslash. Path.Combine would be the more idiomatic fix for the copy and listing calls. The Replace-based name extraction, though, depends on reproducing the exact prefix string GetFiles returns, and a uniform separator character keeps every site producing the same text. Swapping in the char at each concatenation is the smallest change that keeps the construction and the stripping in step. The cleaner route is Path.GetFileName/GetFileNameWithoutExtension, but that would mean rewriting the substring offsets, and I'd rather not risk that here. One edge case still needs a look: if sDataPathRead or sDataPathWrite already ends with a separator, the result has a doubled separator. GetFiles may hand back paths that don't match the Replace pattern, as they already could with the backslash. I'm leaving that behavior as it is, but it's worth checking how the config supplies these paths.

The row-building code has two column bugs. acdTrlAddress is assigned StrFun.atoi(_acdTrlAddress), which turns an address string into an integer, probably 0 for most real text. It should get the string itself, the same way acdTrlDesc does. acdTrlTAir gets the raw string _acdTrlTAir, while its neighbours acdTrlTBoats, acdTrlTRail and acdTrlLivingCost all go through StrFun.atof. Air fare should be converted the same way. I should check the DataTable column types for acdTrlAddress and acdTrlTAir so that a string and a double are actually accepted. If the address column is typed as an integer, the schema needs changing too.

Nothing outside this file needs to change, as far as I can tell. Still, the code that consumes these rows probably assumes the address is text and the air fare is numeric, and I should confirm that.

A test should run the copy-and-parse flow against a temp directory holding a Trl*.txt file with a known 25-character prefix and timestamp suffix. It should assert that the copy lands in the write subfolder and that the extracted absence number and date portion are right, and it should run on a non-Windows agent. A second test should feed a row with a text address and a decimal air fare, and check that the address comes through unchanged and the air fare is stored as the parsed number.